The test UI prefabs for the sub-avatar compare screen and the Exmemory page have no working buttons. The compare screen's EquipButton, the Exmemory status pieces, and the CheckBox's Yes/No do nothing when clicked. Tests can only reach these actions by calling the handlers directly, so they never check that the real click paths are wired. Clicking these objects should run the same actions the game does.

Today the compare screen prefab adds a SubAvatarCompareController and wires it, but its EquipButton has no UIButton. For the Exmemory left page, each StatusPiece is just a child object with a UIExmemoryButton attached. Nothing routes a click to its OuterOnClick, and the CheckBox's Yes and No children send no clicks either. The tests work around this by calling OnClickEquipButton, OuterOnClick and OnCheckBoxClickYes directly. That hides any missing wiring.

I'll use the existing Button helper to attach handlers by name: "OnClickEquipButton" on the compare root, and "OnCheckBoxClickYes"/"OnCheckBoxClickNo" on children of left.CheckBox, which only exists after Wire(left) fills it. That is why those calls come after Wire. For the pieces I need the UIButton itself, so I'll take Button's return value and add an EventDelegate to the new UIExmemoryButton's "OuterOnClick". Then I store piece.gameObject in StatusPiece so indexing stays the same.

The tests should click through the transforms: StatusPiece[0], then CheckBox's "Yes". They should check that the fragment counts and levels still move as before, and that "Not enough memory fragments." still appears. Another test already presses "EquipButton" by name, so the separate compare-screen test can probably go.